Two engine-backed paths in this wrapper layer have no test coverage. One is the control-key-extends-selection default setting. The other is condition and scope descriptions. A broken hand-off to the engine on either path would go unnoticed. Tests are needed to show that settings persist and that description calls reach the engine without error.

EngineJobsTests currently checks that FormatterFactory.GetSharedInstance returns one shared, non-null instance. The GTLDefaults setter and getter have no test. Neither do the ConditionsUtilsWrapper description calls. I want a test that pins down persistence. The getter takes a fallback argument, so I pass the opposite of the value just set. That way the test fails if the getter only echoes its fallback. I check both true and false, so neither value can pass by accident.

For conditions, I want proof that the call reaches the engine and copes with missing input. The expectation is that GetExpressionDescription returns an empty string for a null condition with given chart, alert and clause names. GetConditionScopeDescriptions with all-null arguments should give an empty collection. The engine behaviour behind these needs a look to confirm it matches. Other test files probably gain similar coverage alongside this one.